The configuration tool no longer builds. Form1 is split across several partial files, and many of its fields are now declared in more than one part. The Update import also names a class as though it were a namespace. I want one declaration per member and a working import, so the form compiles again without any change in behaviour.

This part of Form1 declares a long list of fields. Other partial files of the same class declare many of them too. The sibling parts already hold fWiFi, fServer, fApn, fMap, sp_control, net and net_copy. The designer part probably holds the picture boxes, DeviceRevision and textBox1. Because the compiler sees the same member twice, it reports duplicate definitions. The import of ConfigurationTool.User.Update fails as well, since Update is a class that nests FirmwareJson and HttpDownloadProgress. It has to be imported with using static, the same way the new constructor file does.

I will keep each field in exactly one place. In this file I keep modem, gnss, watercounter, their copies and the tooltips, and I drop the rest. Another part gives up its modem so this one owns it. The constructor assigns server, device, leakageSensor, log, hdc, dowloadedFirmwareJson and updFWJsonInfo, so I still need to confirm that some other part declares each of them. softwareVersion and applicationAccess also need a check for a surviving declaration. The key test is a clean build with no duplicate-member or missing-member errors. A quick run should then show the APN and server fields still fill in from the device.